Two tests in the form test suite answer Mono's message boxes by hand. Each one has its own copy of the timer that hunts through the open forms for the message box and sets its DialogResult. The two copies are slightly different. One checks that the box is visible and not yet answered, and counts the prompts. The other grabs any message box and only records a flag. I want one shared way for tests to answer message boxes and learn how many came up. That keeps the tests short and consistent, and it makes the SqlForm warning test check that exactly one warning was shown.

Two tests each open-code a Windows Forms Timer with a 50 ms interval. Its Tick handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm", which is how Mono shows a message box, and sets that form's DialogResult. The first test, which changes listComboBox.SelectedIndex to 2, only picks boxes that are visible and whose DialogResult is still None. It answers No and counts them in prompts. The second test, which drives queryBuildButton into a SqlForm dialog, takes any MessageBoxForm at all and answers OK. It sets warningAnswered, and that flag is asserted inside the SqlForm handler.

Because the second test's filter is loose, a box that is already answered but not yet closed can be matched on several ticks. Only a boolean is kept, so nothing shows whether the warning appeared once or several times. The duplication also means any fix to the filter would have to be made in two places.

FormDriver already holds WithDialog, so I'll add a helper there: AnsweringMessageBoxes(DialogResult answer, Action act). It starts the timer, runs act, disposes the timer and returns the count of boxes it answered. Its filter is the strict one, requiring a visible box whose DialogResult is still None, so each box is counted once. The first test then shrinks to one call that answers No and keeps its existing assertions. The second test wraps its whole WithDialog call in the helper with OK and drops the warningAnswered check inside the handler. Per WithDialog's contract, the handler only runs once no message box is over the dialog, so the warning has already been dealt with by then. After the call, the test asserts the count equals 1.

A few things need watching. The timer ticks only while a message loop pumps. That loop is the message box's or the dialog's own modal loop, so act must be the call that blocks. The new assertion pins the SqlForm warning to exactly one. The first test still asserts a non-zero count and that the edited query text survives.